The KP house class carries a set of cryptic alias members (aer, aes, aey, afi, afj, afl) that only forward to descriptively named members. Callers use these opaque names, which makes the house and bhava calculations hard to read and maintain. Callers should use meaningful names instead.

In House_KP, aer returns bhavaMiddle, aes returns bhavaStart and aey returns planetBhavaRasi. The two afi overloads forward to CalcBhavaDegrees(d, e) and CalcPlanetBhavas(), afj forwards to SaveCusps, and afl forwards to CalcCuspLords. Callers in the shadbala, bhava-percentage, yoga and house-position code use these short names, so a reader has to look up every one. Teva's amr alias over CalcPlacement has the same problem. I'm deleting the aliases and pointing callers straight at the real members. I'm not adding new wrappers, and I'm keeping the named ones such as arrPlanetBhavaRasi and GetKPHouseDetails.

The underlying members need to be reachable from those callers at internal visibility. That still needs a check in the part of the class not in front of me. Every reference to the deleted names across the project has to change, including any afj use, or the build fails. Behaviour stays identical because each alias was a one-line passthrough. A test should confirm that the bhava degrees, planet bhava positions and cusp lords come out unchanged for a fixed chart.